The tree-view code for the element panel is hard to read because its local variables have generic or meaningless names. `visibleIndexByNode` is really the index of the node being drawn. `dataRecordByNode` sits beside `node2` in the sort handler. Names like `text`, `num`, `image3` and `num9` say nothing about their purpose. That makes the icon selection, footer summary, sort comparison and node-image drawing logic easy to misread when changing it. I want these locals to have names that describe what they hold, with no change at all to how the tree draws, sorts or summarises.

The class has several DevExpress TreeList event handlers. The first compares the visible index of the node being drawn with the focused node's index and the anchor node's index, and picks one of four icons. The footer handler reads the focused node's record, returns unless it is a Division, and counts children by `Type`. It then builds a string from group and caption counts. The compare handler orders two nodes by `Type` first, negating the result for descending sort. On a tie it uses the column's comparer from `ElementTreeViewNode.CompareNodes`, then falls back through the other comparers. The image handler draws a division icon with a tinted, scaled node image on top, or just the tinted image for devices. The logic is fine. The problem is purely the local names.

The names mislead in specific ways. `visibleIndexByNode` echoes the method that produced it rather than saying it belongs to `e.Node`, the node being drawn. Next to `focusedIndex` and `anchorIndex`, `drawnNodeIndex` makes the range check `anchorIndex < drawnNodeIndex < focusedIndex` read correctly. In the footer handler, `dataRecordByNode` is the focused node's record, so `focusedRecord` fits, and `text` becomes `footerText`. In the compare handler the pair `dataRecordByNode`/`node2` is lopsided. `node1` matches `e.Node1`, and `num` is the running result, so `comparison`. In the image handler, `image` is the node's own image, `image3` is the division overlay base, and `num9` is only ever the scale factor 0.5f. I'll call these `nodeImage`, `divisionImage` and `scale`.

I'm doing only renames, even though the code invites more. The two tinted `DrawImage` calls could share a helper. The tie-break loop in the compare handler could fold into a single pass over `CompareNodes`. The footer string building could be restructured. Each of those risks subtle changes: the skip condition inside the loop, the order of comparers, the exact separator logic driven by `IsNullOrWhiteSpace`. Keeping this step to renames means it can be reviewed by eye and trusted to be behaviour-neutral. Any restructuring can come separately.

The main hazard in renaming is capture and shadowing. Each new name has to be free in its method scope, and must not hide a class field that the body also uses. `scale`, `comparison` and `footerText` are generic enough that I still need to check the class for fields with those names. If one existed, an unqualified use could silently change meaning. `node1` sits in a method that already has `node2` and nothing else named `node1`. The `node` local in the footer loop is in a different method. The `lock` statements must keep locking the same objects. Renaming `image` to `nodeImage` and `image3` to `divisionImage` inside the lock, the null check and the draw call together keeps that intact. The arithmetic `3f * scale`, `5f * scale` and `6f * scale` must be copied exactly, along with the 0x10 sizes.

Nothing outside these method bodies should need to change. All the renamed identifiers are locals. Fields such as `anchorNode`, `iconNormal`, `str_Groups`, `currentCaption` and `grayImageAttributes` keep their names. The `StringDecoder.DecodeString` calls and their arguments stay exactly as they are. Since no signatures change, no callers or designer wiring are affected.

A test, or a careful manual check, should pin down that behaviour is identical. The indicator icon chosen for anchor, in-range and focused nodes should match the current output. The footer for a focused Division with groups only, elements only, and both should produce the same strings. Sorting should be unchanged in both directions, including ties broken by the fallback comparers. Division and device nodes should still draw with the same tinted images.